When the maintenance plan is built, the form only widens to show the text box after all the text has been laid out. Layout should happen at the final width. Then the document comes out the same whether or not the caller has already widened the form, and tests no longer need to set the width themselves.

Right now the build routine clears RTB_1 and pastes the pieces in call order, then clears RTB_2. Only near the end does it set Me.Width to 1150, just before Nud and Nud_lb become visible. So all the pasting and formatting in RTB_1 happens while the form is still narrow, and the text box is probably still hidden or undersized at that point. Anything that depends on the control's size during layout then sees a width that differs from the final one. The test covers this up by setting f.Width = 1150 itself before clicking bt_vis.

I want to move the width assignment to just before RTB_1.Clear(), after dir_cstm gets its separator. That way the control has its final size before any content goes in. Sizing the control itself would be another option, but widening the form is already how the text box is revealed, so I only move when it happens. Nud stays hidden until the end, as before. The test should drop its own width setting and still find the expected sections in the saved RTF. It should also restore dg_commit and dg_impresa_ok afterwards so other tests are not affected.